The save-action enum on ModelBase now calls the "write this row" state Save instead of Insert. The price accounting group saver still checks for Insert, so it no longer matches the model. It should keep writing groups and their accounts exactly as before.

Right now the group saver calls Save for the group row only when pag.SaveAction equals ModelBase.SaveActions.Insert. It always passes true for the automatic flag. It then goes through the price accounting accounts and, for each one marked Insert, copies OFF_Id and the new PAG_Id onto it before saving. The rename of that member to Save probably leaves these comparisons pointing at a value that no longer exists. Other data access classes need the same kind of update: their Insert cases become Save, and the no-action names they use (DoNothing, None, NoAction) all become Nothing. The remaining callers across the project still need a look.

I only swap the compared member, so "write only this state, skip everything else" stays the same. The comments still say "Insert", which could confuse readers. A test should check that a group with Save writes the group and copies OFF_Id and PAA_PAG_Id onto child accounts marked Save. Groups and accounts in any other state should be left untouched.